The mode-to-button mapping for GiMode is written out twice: once in Load_Settings at startup and again on the TX form for when the touch panel closes. The two copies can drift apart. Both places should share one mapping, so every mode always selects the same option button.

Right now Load_Settings has a Select Case over GiMode, from 0 to 13, and it checks one frmTX option button per value. frmTX.Show_Current_Mode does the same job on its own, using an array of RadioButtons indexed by GiMode with a range guard. Any value outside 0 to 13 leaves the buttons unchanged in both copies, but they are separate code. If a mode is added, or the button order changes, one of them can be missed. I'll make Show_Current_Mode the single place for this and have Load_Settings call frmTX.Show_Current_Mode().

I'm moving the explicit Select Case into Show_Current_Mode and dropping the array. The per-case form makes each value's button plain to read, and an array ordering mistake would silently pick the wrong button. Out-of-range values still fall through with nothing checked, as before. The doc comment should say who calls it. A test should pin down that each value from 0 to 13 checks the expected button and that 14 or -1 changes nothing.